The lucky-wheel and rate popups in the Home scene setup each repeat the same setup: create the panel under the canvas, start it inactive, and attach an escape handler so the back key closes it. Any further popup would copy this block again, and the copies can drift apart. The popup setup should be shared, with behaviour unchanged.

Right now LuckyWheelPanel and RatePanel each do the same work by hand. Each calls Obj with its name under the canvas, calls SetActive(false), adds an EscapeController, and sets isPopup and isDeactive to true. After that, each attaches its own component: PopupLuckyWheel with its wheel and cover, or Rate with its button and star text. The shared part is identical apart from the object name, so it belongs in one place.

I'll pull the shared part into a private helper that takes the canvas and a name and returns the configured GameObject. Each panel method then calls it and carries on with its specific wiring. I'm returning the GameObject rather than the EscapeController because the callers only need the panel to hang components on. Both panels set the escape flags the same way, so there's no need yet for parameters to vary them.

The order stays the same. The panel is deactivated before any component is added, so components still get added to an inactive object, as they do now. Other popups elsewhere in the file probably repeat the same pattern and could use the helper too; that still needs a look. A check should confirm that both popups still start inactive and carry an EscapeController with isPopup and isDeactive set.